The in-process tests have fallen behind the game. The match test does not check that a jewel of the right colour but a different type is turned away. It also does not check that a completed match adds a third of the level's time bonus to the clock. Several tests still exercise things the game no longer offers: the "possible score" update, the suspend-save flag, the level-clear score bonus, and turning a leaderboard title back into a run number. The world-2 store test also assumes a locked pack before the purchase. The suite should pin down the current behaviour and nothing else.

Today the match test gathers three jewels that share colour and type, plus one jewel of another colour. It touches the first jewel, then a repeat of it and the other-coloured one, and asserts that slot 1 stays empty and the holder shines. Nothing tests a jewel that shares the colour but not the type, so a rule that compares only colour would pass. I want a fourth jewel that is neither one of the three nor the other-coloured one. I'll give it the same colour as the group and set its type to four_sided, then touch it in the same rejected batch. Choosing it with `!same.Contains(j) && j != other` keeps it from aliasing a jewel the test already uses. One caveat needs a look: if the group's own type is four_sided, this jewel would be a legitimate match. The grouping takes the first group with three or more jewels, so I should confirm that the fixture's first group is not four_sided.

The same test now also covers the time reward. Just before the third jewel completes the match, I read the director's time left. Afterwards I assert it rose by the puzzle manager's current level time_bonus times 0.33, to three decimal places. Taking the reading immediately before the touch keeps the clock's own ticking out of the comparison, since no frame passes between the two reads. The director is found once and reused for the score assertion, so the later lookup of Game_Core goes away.

In the data_core test, the calls to try_setting_possible_score and the suspend-save trio (is_suspend_save_present, flag_suspend_save, clear_suspend_save) go. The game no longer keeps those, so the test name should stop promising "keeps the best flags suspends". What stays is the 9999999 cap from set_highest_score and the unlock checks. The new name should say it saves options, caps the best score and unlocks by strategy. Probably the options part is covered by lines I'm leaving alone, which I still need to confirm.

The scoring test likewise drops its get_score_bonus_level_clear assertions, the 6000 and 3600 values. Its name loses "level clears". The match score range check and the leftover-time part stay as they are. In the leaderboard test, the round trip through gamecenter_leaderboard_title_convert_to_run goes. The forward title check, "ia_lb_run_203" for 203, remains.

The world-2 store test used to open the level select and press lvl_pak_w2 first. It asserted the pack was locked and its preview showed, then set the store's test state and pressed again. With the store's first restore happening as the menu comes up, I'd rather not assert the locked state up front. The test should wait past the title and level choice first, and only then set AppStore.test_set(true, "world_2"). After that it presses the pack and checks that isWorldUnlocked(2) is true, the preview is gone, and all_unlocks_unlocked holds. Whether a locked pack keeps its preview button is still covered in the job tests, so nothing is lost. The data_core lookup moves below the press, where it is first needed.

What the tests must pin down is now clear. A same-colour, different-type jewel is rejected. A match pays 0.33 of the time bonus. The surviving data, score and leaderboard behaviours hold. A completed store purchase unlocks world 2 and removes its preview. The removed methods must really be gone from the game code, or other callers updated, before this compiles.